When an incoming order comes from a delivery platform, the order view gives the cashier no block for that platform. Nothing shows which platform sent the order or who took it if another device accepted it first. The error from a failed platform action is not shown either. Most of all, there is no way to accept the order with a prep time or to decline it with a reason from the order view itself. The order view should show the platform's name and these outcomes. While the order is still new and unaccepted, it should offer Accept and Decline, so staff can answer platform orders where they are reading them.

This static helper already has ChannelOf, which maps a live order's Source to an AggregatorChannel, but only when the session has an Incoming part. It also has private helpers such as Stretch, and the sheet routines AcceptSheetAsync and RejectSheetAsync that I mean to reuse. What it lacks is an entry point that the order view can call to render the whole platform block. I want a single Build that takes the anchor used for the sheets, the session, the live summary, the optional OrderFile and the status string, and returns one grouped element.

The block shows the channel name as a title. Below it comes at most one of two messages. If the aggregators report through LostTo that another party accepted the order, the accepted-by line is built from the incoming strings. Otherwise, if the controller's StateOf for the order reports an error phase, the error text is shown. Lost-to wins because it is the more final fact. The Accept and Decline buttons appear only when the status is "new" and the order has no AcceptedBy. Both are disabled while the state phase is pending, so a second tap cannot start a second call.

Accept opens the prep-time sheet, with the third preset in PrepPresets as the default, and passes the chosen minutes to the controller's AcceptAsync. Decline opens the reason sheet and calls RejectAsync. Both calls are fire-and-forget. The controller owns the state, and the view probably re-renders when that state changes. Callers must check ChannelOf before calling Build, because Build uses the null-forgiving operator on both the channel and Incoming. The warn-parameter rename in WorkIncoming belongs to the same batch of changes. Tests should cover three things: the buttons are hidden for accepted or non-new orders, they are disabled while pending, and the lost-to message takes precedence over an error.